The updater no longer builds against the shared option-plugin types. They now live under the IncamProp FA95Updater namespace, and the old motor target value is gone. Headers for FPGA images must still carry their own target code, and all other images the default.

SubFxn currently imports FenveLia.PelviNor.FA95Updater. When filling the header, it compares the target against TargetType.Motor to choose 541478736 for the target field, and 538976288 for anything else. The shared TargetType now sits in FenveLia.IncamProp.FA95Updater, next to IOptionInformation, which plugins implement. Its values are NO_TARGET, FA95_USER, FA95_FPGA and FA95_GI, so Motor no longer resolves. The option plugin's Targets list is also moving from FA9500 to FA95_FPGA. That makes FA95_FPGA the image that should get the special code.

I only switch the using directive and the compared value, and I keep the two-way choice. A switch covering every enum member is not needed, because NO_TARGET, FA95_USER and FA95_GI should all keep the default code. The sum field stays zero while summing, so it does not count itself.

A test should call CreateHeader with slot 3, a magic number and FA95_FPGA, and then check:
- the result is 16 bytes;
- the magic is at offset 0;
- 541478736 is at offset 4;
- the slot is at offset 10;
- bytes 12 to 15 are 0xFF;
- the short at offset 8 equals the sum of the other shorts.